The UI tests press toolbar buttons by calling a bar item's ClickAction directly. That skips the route a real tap takes, so a page whose button is hidden, disabled or wired up differently can still pass. Toolbar presses in the tests should go the way a user's tap would, so the tests check what people actually experience.

Right now the chart preview tests reach into edit.BarItems.Last() and call ClickAction() on it. The linkage, home list, door user, favourite, widget and watch tests do the same with Last(), Single() or index 0. That runs the handler and nothing else: nothing checks whether the item is visible or enabled, or how the page actually dispatches a tap. To stay consistent with how rows are already pressed, I want every toolbar press to go through one shared touch helper in Touches. It takes the page and an index, so a test states which button it means and the helper decides how a real tap reaches it. Last() turns into BarItems.Count - 1, and Single() and [0] turn into 0.

I still need to check whether the helper should fail loudly on an out-of-range index or on a disabled item. Swallowing either would hide exactly the regressions this change is meant to catch. The test assertions stay the same. The one worth watching is the preview-with-too-few-services case: its tip and unchanged page still have to appear when the press goes the real way.